The spot-the-difference level scripts are hard to read because their local variables have throwaway names. In LevelTwoGameSix, the camera position is built in a variable called `test`, and the scene index drawn in RemoveFromScreen is held in `buff`. Neither name says what the value is. Sibling scripts have the same problem, and a few of them even name viewport corners "top" when they are bottom corners. These names should be replaced with ones that describe the value, so the index-drawing logic and the camera setup are easier to follow and maintain. Gameplay must not change.

Right now, after the left camera's x offset is adjusted for the aspect ratio, the result goes into a Vector3 named `test` and is then assigned to `cameraLeft.transform.position`. In RemoveFromScreen, each pick draws an index with `Randomness.RndRange(0, hiddenObjectsInThisGame_left.Length)` and stores it in `buff`. The code redraws while `randomNumber` already contains that index. It also redraws while the left object's x is at or below `leftEdgeLeftCamera.x + 0.2f`, or at or above `rightEdgeLeftCamera.x - 0.2f`, and each of those redraws again skips indices already taken. The index is then written to `randomNumber[i]`. The logic is sound, but a reader has to trace `buff` through three loops to learn that it is just the candidate index.

I'm doing this as a pure rename: `test` becomes `newPosition` and `buff` becomes `randomIndex`. `newPosition` matches the name LevelOneGameFive already uses for the same camera-position vector. I thought about pulling the repeated "draw until not in randomNumber" loop into a helper, since it appears twice here. Doing that would change structure, not just names, and the neighbouring scripts repeat the same pattern with their own variations. I'd rather keep this behaviour-neutral and leave that refactor for separate work.

The same cleanup belongs in the sibling scripts. In LevelOneGameFive, the float `test` becomes `leftX`, and the raycast result `test` becomes `result`. Viewport corners computed at (0,0) and (1,0) are really bottom corners, so `screenTopLeft`, `positionUpperLeft` and `screenTopLeftCorner` get names that say bottom. In LevelTwoTimeAttack, `newName` and `newName2` become `nameRight` and `nameLeft`, and I need to keep the swap in the Find calls correct. LevelTwoGameThree's `tempO1` and `tempO2` become `hiddenObjectLeft` and `hiddenObjectRight`. In every case, each use site must be updated consistently, with no leftover references.

Nothing here should alter runtime behaviour. The edge cases stay exactly as they are: index 0 still counts as taken because `randomNumber` starts as zeros, and the boundary comparisons keep their `<=` and `>=` forms. There is no logic to unit-test. I'll check that the project compiles and play a round of each level to confirm that the camera placement and the hidden-object picks still behave as before.